Sorting catalog nodes by creation date gives unstable or wrong orderings, and can throw, when the list mixes folders with other nodes. The comparer answers -1 for any pair that isn't two folders, even when both arguments are swapped. It should be a consistent ordering: folders first, with non-folders treated as equal to each other.

Right now CompareByCreationDate starts from -1 and only overwrites it when both x and y are FolderNodeModel. So any mixed pair, and any pair of two non-folders, says "x is smaller" no matter which way round the arguments come. That is not antisymmetric. Compare(a, b) and Compare(b, a) both return -1, and even Compare(a, a) for a non-folder returns -1. Sort routines that rely on IComparer contracts can then produce arbitrary orders or complain that the comparer is inconsistent.

I'll default the result to 0 so that two non-folders compare equal. Two folders keep the DateTime.Compare result. A folder against a non-folder gives -1, and a non-folder against a folder gives 1, so folders consistently sort ahead. I'd rather keep that folder-first intent than start dating non-folders, since only folders expose CreationDate here.

Tests should check that swapped arguments give opposite signs for mixed pairs, that a non-folder compared with itself or another non-folder gives 0, and that folder-to-folder still orders by date.